The rounding and currency-conversion helpers spell their decimal constants as casts from double, for example (decimal)0.005 and (decimal)0, rather than as decimal literals. That makes the arithmetic harder to read and invites doubt about double-to-decimal precision. These values should be written as plain decimal literals, and rounding and conversion results must stay exactly the same.

In Round, every nonzero offset starts as a double literal cast to decimal: ((decimal)0.01 / 2) as the initial value and in the default branch, and ±0.005, ±0.009 and ±0.004 for FourFiveSplit, Up and FiveSixSplit. The offset for negative amounts is negative because Decimal.Truncate cuts toward zero. In the conversion method, the zero-rate guard returns (decimal)0. Casting a double to decimal does yield these exact values for such short literals. Still, a reader has to think about whether the double representation leaks through, and the pattern makes a money-handling class look less trustworthy than it is. Using M-suffixed literals (0.01M / 2, -0.005M, 0.005M and so on) removes the question, because the constant is decimal from the start.

For the exchange-rate ternary, I can drop the cast entirely. The other branch, amount / exchangeRate, is decimal, so the int 0 converts implicitly and the expression type stays decimal. I'm leaving the switch logic, the signs and the Truncate case (offset = 0) alone. This is a representation change only. A test should pin the existing behaviour: 2.345 under FiveSixSplit gives 2.34 and 2.346 gives 2.35, with negative mirrors for each rounding type. A zero exchangeRate with toUSCurrency set should still return 0 without throwing.